The generated Ebx SDK classes write the type argument of EbxFieldMetaAttribute as an explicit cast, either (System.Type)null or (global::System.Type)null, and the two forms are mixed across files. This is noisy and inconsistent. Every field attribute should pass a plain null, and the metadata should stay unchanged.

Across the Ebx type files, each EbxFieldMetaAttribute passes its third argument as a cast null, sometimes (System.Type)null and sometimes (global::System.Type)null. In this file that applies to Tags (68, 0, ..., true, 115) and TextureHandle (16627, 16, ..., false, 0). The cast adds nothing unless an overload makes a bare null ambiguous. I think the attribute probably has a single constructor whose third parameter is a Type, but I still need to confirm that before I drop the casts everywhere. Bare null is the simplest uniform form, so I prefer it to picking one of the two cast spellings.

I'll keep every other argument exactly as it is: type codes, offsets, whether they are int or uint literals like 32u, the array flags and element codes. Hash and field-index attributes stay as they are too. The edit has to reach every file that uses the cast, not only the ones I touch first. A build is the main check, since an ambiguous overload would fail to compile. A reflection test that reads a few attributes and confirms their Type argument is still null would pin the behaviour down.